The in-game screens and mouse orders don't work yet when the game runs through the host. Clicking with the main camera on a ship tile in ship building does not place or remove it. Clicking the deck beside the start island does not walk the captain onto it. The shop's buy buttons cannot be picked out by `show` and `click`. The equip picker entry also still carries a placeholder note.

Building, walking and buying should all work through mouse and click commands, so that ship building, sailing and the town shops can be played and tested end to end.

Right now, ship tile boxes get a special depth, TileDeep of 1000, because a tile takes its z from wherever the building grid is hit. Island ground gets Deep, 40. The main camera sits at about z -50. A box 1000 deep around a tile at z 0–2 almost certainly contains the camera. A ray cast from inside a collider does not report that collider, so every mouse ray from the main camera passes straight through the tiles. That is why placing and removing tiles with the mouse fails.

Tiles only sit at z 0–2, and sails at -15, so 40 is already deep enough. Characters at about z -2 still land on them when they cast down, and the camera stays in front. I'll fold the two constants into one Deep and rewrite the comment to say why the camera must stay outside.

Walking has two problems. First, the pathfinding needs to know which layers make up the walking graph. I'll set StandIn.PathLayers in BuildPrefabs, next to the engine's other masks. It should cover the ship tile layers 10 through 13 (four bits from WalkLayer), the destroyed layer 21 and the island ground on VillageLayer 15. Leaving out DestroyedLayer would strand a character on a broken tile, so I'm including it.

Second, the ground box is centred on the ground object, which puts its top half a unit above the surface at -6.5. Floors, tables and chests are placed at -6.5. Characters standing on top of the box end up too high to reach them. Moving the box centre down by 0.5 makes the top of the box match the ground's own height. Characters then stand at ground + 0.5, within reach of what lies there. I'm offsetting the collider rather than the ground object, because moving the object would shift everything placed relative to it.

For the shop, each BUY button is renamed by ShopSystem after its deal, such as tile_1, hire_5 or sell_0. The `show` listing probably only reports widgets that carry a label, so the button needs a UILabel for `click tile_1` and `click hire_` to find it. I'll add one with fixed text, since the name is what matters. The null third RandomPrefabs entry keeps its slot, and its comment now points at Screens.cs, which fills it.

Tests should pin these down. A mouse press with the main camera at -17 -7 in ship building should place a wood tile on layer 11 and lower the count from 8 to 7. A right-click should remove it again. Clicking at -15 -6.5 should walk the captain from the island onto a freshly built deck. Buying tile_1 at the ship shop should cost its listed price, and buying with too little gold should do nothing. Hiring at the tavern should work by clicking hire_ with the crew index.